JSON conversion of our game objects breaks on nested data. When an object contains a list or a child object, serializing it flattens the contents into the parent instead of nesting them under the property name. Base values in arrays are misplaced or crash. Deserializing into properties typed as lists of lists, or as dictionaries of lists or dictionaries, never fills them correctly. Types with an indexer throw during parsing. The key/value lookup also ignores real properties and stored dynamic values. Nested structures should round-trip correctly in both directions.

On the serialize side, the recursive writer takes an `obj`, a `json` container, a `key` and an `arrayIndex`. For a `List<object>` or an `AsObject` it only creates a fresh container when `json` is null. When it recurses into a child list or child object under a key, `json` is the parent dictionary, so the child's elements or properties land directly in the parent. A property named "items" therefore never appears as its own array. The fix is to create a new `ArrayList` or `Dictionary<string, object>` when there is both a parent and a key, add it under that key, and keep writing into it. If there is no key, we are inside an array, and the existing container logic still applies.

Base values have two bugs in `_parseBaseTypeIntoJsonObj`. It decides between array and dictionary with `arrayIndex > 0`, so element 0 of a list goes down the dictionary branch. It also casts the container to `List<object>`, but the lists we build are `ArrayList`, so that cast yields null and `Insert` throws. The array case is really "no key", so I'll test `key == null` and cast to the non-generic `IList`, which both `ArrayList` and `List<object>` implement.

On the deserialize side, the list branch tests `jsonObj is List<object>` twice, once outside and once inside, so the inner check is always true. The nested-list path for `List<List<int>>` and similar is therefore dead. The dictionary branch has the same flaw: parsed JSON is always `Dictionary<string, object>`, so it is never a `Dictionary<string, List<object>>`. The JSON value can't tell us the intended shape; only the target property's declared type can. I'll add a small helper, `_getTargetPropertyValue`, that reads the current value of `targetKey` on the target. It returns null for an empty key or a missing property. Both branches will decide from that value. The helper depends on the property already holding an instance of the right generic type. That is probably how these models are declared, but it needs a look. After the nested-dictionary case is parsed into the existing instance, I'll return early so the generic "普通字典结构" handling does not overwrite it.

The object-walking loop calls `GetValue(jsonObj, null)` on every public property. An indexer needs arguments and throws there, so I'll skip any property whose `GetIndexParameters()` is non-empty.

The lookup method near the bottom only counts a key as present when a public field exists. A real C# property, or a value held only in `_props`, reports as missing. I'll also accept `type.GetProperty(key)` or `_props.ContainsKey(key)`. For fields I'll read the value directly with `FieldInfo.GetValue`, and use `GetProperty(key)` otherwise, so the result matches what actually answered the lookup.

Tests should round-trip an object with a nested list property and a nested `AsObject` property, and check that each appears under its own key. Another case should serialize a `List<int>` and check that element 0 is present and in order. For parsing, tests should fill `List<List<int>>`, `Dictionary<string, List<string>>` and `Dictionary<string, Dictionary<string, float>>` properties, and confirm that a plain `List<int>` still goes through `SetProperty`. One more should parse a type that has an indexer without throwing. Finally, the lookup should return true, with the right value, for a field, a C# property, and a `_props`-only key.